The singleton getter has redundant casts. It converts the cached instance to SingletonDestroyable<T> before returning it, even though the field is already typed T. This is clutter that trips analyzers and reviewers. It belongs with a wider cleanup of needless casts, typos and temporaries, and behaviour should stay identical.

The Instance getter in SingletonDestroyable<T> looks up the existing component or creates one. It then returns the cached field wrapped in a cast to SingletonDestroyable<T>, and it does this in two places. The setter assigns value as T to _mInstance, so the field is probably declared as T. T is constrained to derive from SingletonDestroyable<T>, so returning the field directly either widens implicitly or matches the property type exactly. The cast adds nothing and does no runtime work. I will drop it in both return paths rather than change the property's declared type, because changing the type could ripple into callers and into derived classes that hide Instance with new.

SoundMgr does the same with the cast on mInstance in Singleton<SoundMgr>, so I will clean that up as well. While I am at it, I will fix the GiftConvertPng typo in AndroidUtil and its caller in FileTool, and tidy the temporaries in CompareVersion and DateUtil. No behaviour should change, so the only check needed is that the project compiles. If anything is tested, it should be that Instance still returns the same object before and after.